The test tool looks up expansion-card drivers and slot settings under HKEY_LOCAL_MACHINE with subkey names that start with a backslash, such as "\Drivers\Builtin\Slot1\" or "\Drivers\OptProf1\". Subkey names relative to an already-open root should not start with a separator, and where the registry does not accept that form the lookups come back empty. Installed cards then look absent, card tests cannot find their driver entries, and slave slot keys may be created in the wrong place. Every such lookup should find the intended keys under HKLM\Drivers.

Every registry access in this form starts from Registry.LocalMachine and then calls OpenSubKey or CreateSubKey with a path built by string.Format. Each format string begins with an escaped backslash: "\\Drivers\\Builtin\\Slot{0}\\" for the slot key, "\\Drivers\\Builtin\\Slot{0}b\\" for the slave slot, and "\\Drivers\\OPTIO{0}\\", "\\Drivers\\OPTIOD{0}\\", "\\Drivers\\Serial{0}1\\" and "\\Drivers\\OptProf{0}\\" for the driver templates. The names are therefore relative to an open root but still carry a leading separator.

That leading separator causes the failures. RegistryKey path handling drops a trailing backslash but probably keeps a leading one, and the native open call can reject a name that starts with a separator or resolve it in an unexpected way. When OpenSubKey returns null, the slot-check code treats the slot as empty and sets InstJesp.Enabled to true. The slave-slot code then falls through to CreateSubKey with the same malformed name. So this one mistake both hides installed cards and risks writing the copied values somewhere other than HKLM\Drivers\Builtin\Slot{n}b.

The fix is to write every one of these paths relative to the root, as "Drivers\\...", and keep the rest of each string as it is. I will keep the trailing backslash, because it is harmless and the rest of the code already builds paths that way. I could instead add a small helper, or call TrimStart('\\') at every OpenSubKey call. But the paths are spread across several variables: key, dev_string, path, and the strings passed into the test_esp_HMS overload. A trim at the call sites would leave the stored strings wrong for any other place that uses them. Correcting the literals where they are made keeps every consumer consistent, and it matches how the sibling forms are being fixed, where the verbatim @"\Drivers\..." strings and the display path @"\Drivers\Display\PXA27x\Config" lose their leading backslash in the same way.

I still need to check the places that consume these strings. The key variable in the slot-detection switch names the template driver entry, and the comment says prefix is later compared with the Prefix value in the slot, so key is probably passed to OpenSubKey further down and should now resolve. The regKey opened just before the slave-slot copy near line 1389, the "menu key" the values are copied from, gets its path somewhere I have not yet checked, so I need to look at how it is built. Other files in the project that build HKLM paths the same way need the same treatment, and I should search for any remaining "\\Drivers" or @"\Drivers" literals. I should also confirm that no registry value stores one of these paths with a leading backslash and is compared as a string against the new form.

For edge cases, the Serial path keeps its odd "Serial{0}1" shape, where the slot number is followed by a literal 1, and I will not touch it. The pos + 1 and slot numbering also stays as is. Only the first character of each path changes.

A test should run on a device with a known card in a known slot and confirm that the slot key and the driver template key are both found, so the card is not reported as needing installation. It should check that installing into a slave slot creates or opens exactly HKLM\Drivers\Builtin\Slot{n}b and that the copied values land there. It should also cover each card type, including the Profibus path that goes through test_esp_HMS.